When the player doesn't have enough gold, a refused charge in the decorating step still changes the piece. Confirming a glaze over stripes shows the "not enough gold" message but wipes the stripes anyway. A stripe tap with too little gold should also leave the piece alone. A refused charge should show the message and leave both the piece and the gold exactly as they were, so nothing is lost for free.

Today, when the player taps OK on the prompt that a glaze will cover the stripes, the stripes are cleared even though the charge then fails. The test asserts this with HasTexture false after message 268 and gold still at 3. So the clearing probably happens before the gold check, or regardless of its result. I want the order reversed: check that the charge can be paid first, and only clear the stripes and apply the glaze once it succeeds. On refusal, show message 268 and return with nothing touched. The stripe tap path needs the same guard, so a tap that can't be paid leaves the piece's narrowTextures untouched rather than adding or replacing a ring.

For the test, I drop the gold to 3 before the stripe tap rather than before the glaze. Then I snapshot the narrowTextures textureIDs and tap a second spot on the piece. I assert that message 268 shows, dismiss it, and check the IDs and the gold of 3 are unchanged. The glaze scenario then reuses the same low gold. Cancelling the prompt keeps the stripes. Confirming it shows 268, keeps gold at 3, and now still has the texture. No exceptions should surface.